The follow camera misbehaves in two ways. When smoothing is on, it still moves along an axis that is set not to be followed. And in one update path it probably stops following its current target. The camera should respect the follow settings whether or not it smooths, and it should keep tracking its target.

The smoothed branch in the position update, which runs when smoothTime > 0, calls Mathf.SmoothDamp on both x and y. It never checks followX or followY, and its own comment says so. I expect the unsmoothed else branch already honours those flags; I should confirm that so both paths agree. The fix is to damp an axis only when its flag is set and otherwise keep thisTransform.position on that axis. That unfollowed axis then also skips the Min/Max clamp, because the clamped newX/newY are not used for it. Its velocity component stays as it was, which could give a small jump if following is switched back on later.

In the update method, the block that reads info and sets smoothTime probably ends without moving the camera. So I call UpdatePosition() at its end, so the camera keeps following the target it has. I need to check that this does not run the update twice in a frame. Tests should pin two things: with smoothing on and followX false, x stays fixed while y converges; and in that update path the camera keeps moving.